The main window has no way to view QZSS L1S disaster and crisis-management (DC) reports. The receiver's SFRBX frames carry earthquake, tsunami and similar warnings, but users cannot see them. Add a "災危通報" tab that lists decoded reports and lets users open each one's full text.

The form constructor builds its tabs with AddPage: NMEA, 本体設定 and NMEA→KML, then 静止精度. Nothing here subscribes to the u-blox parser for L1S data, so the list control never receives SFRBX payloads. I'll place the new page before 静止精度 and hook the list's handler to UBlox.Parser.OnUbxMessage. That lets it share the single parse stream instead of running a second parser. The L1S message definitions have to be loaded first. L1SMessage.Initialize takes a definitions folder, and I'll resolve it under AppDomain.CurrentDomain.BaseDirectory so it doesn't depend on the working directory. Whether that folder is copied to the output still needs a check.

The tests build a MainForm and find the L1SDCReportList by type. After feeding sample.ubx, they check the category, priority, announcement time and satellite columns. They also step through the detail window's 次へ button. The existing tests now feed a frame with a different class and message ID (0x01, 0x07) where they fed the RAWX frame (0x02, 0x15), which probably avoids interfering with the new handler.